Looking up the CTHBeamformingMic device object in the plink device object tables currently throws KeyNotFoundException. This happens for the beamformer product, Dialog 20, and both CP2 expander variants (GPIO and USB). The sibling beamforming mics, such as CTBeamformingMic, CTDanteBeamformingMic and CT2BeamformingMic, already return a count of 0 for these products. Any code path that queries CTH for one of those devices therefore crashes when it should get 0. CTH should behave like its siblings and return 0 on these products, and the comment listing objects with no entry should be updated to match.

The lookup method indexes plinkDeviceObjectDictionary directly with plinkDevObject. A missing key raises KeyNotFoundException. The comment above it names the objects with no entry in the inner table, and it explicitly includes CTHBeamformingMic. A product that is absent from the outer table returns 0 before it reaches the indexer. Asking for CTH on a product that is in the table crashes instead.

Each product builds its own inner dictionary. The beamformer initializer, the cp2 GPIO expander initializer and the cp2 USB expander initializer list the real counts, followed by a run of zero entries: Bluetooth, CTBeamformingMic, CTDanteBeamformingMic and so on. Dialog 20 gets the same zeros through a series of Add calls, including CT2BeamformingMic and Dialog360BeamformingMic. CTH was simply left out of all four, so the gap is missing data, not a logic error.

I could make the accessor tolerant, using TryGetValue and falling back to 0. That would also silently cover the objects that are meant to be absent, such as USBRx/Tx, XUSB, Bluetooth Rx/Tx, the speakers, CT2VoiceLift and None. It would hide future mistakes. The explicit-entry pattern is what the code already uses, and staying with it keeps each product's supported set visible. So I add a CTH entry with value 0 next to its siblings in each of the four dictionaries. I use the Add call for Dialog 20, matching how that dictionary is filled. I also drop CTHBeamformingMic from the comment's list so the comment stays accurate.

I need to be sure no dictionary already contains CTH. A duplicate key in a collection initializer or in Add would throw ArgumentException at construction, which would be worse than the current failure. There may be other product dictionaries further on in the same method that I haven't checked in this pass. Those probably need a look for the same omission, but I only touch the four that already carry the zero-valued sibling mics. Callers that catch the exception today, or that avoid CTH for these products, should keep working, because they now just get 0.

A test should call the lookup with CTHBeamformingMic for the beamformer, Dialog 20, cp2 GPIO expander and cp2 USB expander products and assert it returns 0 without throwing. It should also confirm that an object still in the no-entry list, for example CT2VoiceLift, keeps throwing KeyNotFoundException. That pins down that the change is targeted and not a blanket default. Building each dictionary once also guards against a duplicate-key regression.